Group headings in the job value editor currently show the raw grouping keys ("Common", "CommandValues" and the internal group keys) instead of readable, localized names. Users see identifiers such as the internal key in place of "Welding parameters". The headings should be shown in the user's language, like the rest of the editor.

Right now BuildValueGroups splits the values by their lookup entry, sends any unmatched id to the last group, and hands g.Item1 straight into each JobValueGroup as its name. That key is a plain identifier, so the UI shows it as is. The two shared groups, Common and CommandValues, already have entries in Translations. The tool-specific group names probably live in TpsiTranslations. So I'll map the name only when building the JobValueGroup. The matching against byGroup and the fallback logic keep using the raw key, so grouping stays the same. The two well-known keys go through their Translations properties. Every other key goes through TpsiTranslations.ResourceManager.GetString with Translations.Culture, so both resource sets follow the same culture. If a key has no resource entry, I fall back to the raw name rather than null, which keeps the group labelled.

The editable-job test should check the group names in order. In that test's culture they come out as "Common", "Welding parameters" and "Weld-Start/ Weld-End". That covers the Common path, a TpsiTranslations lookup, and that the order stays the same.